GetWorkingDeviceCount wraps its Invoke call in a tautological InvokeRequired test, a local list-view alias and a lazily created delegate that is never reused. This obscures that counting always marshals to the UI thread. Simplify it, keeping behaviour identical.

Today GetWorkingDeviceCount builds a DeviceCounter, then tests `deviceListView.InvokeRequired || !deviceListView.InvokeRequired`, which is always true. It copies deviceListView into a local, creates a MethodInvoker only if a variable that was just set to null is still null, and calls Invoke. Because Invoke blocks until counter.UpdateDeviceNode finishes, workingDevices is complete when it is returned. None of the scaffolding changes what happens; it only hides that Invoke runs every time.

I'll call deviceListView.Invoke directly with a new MethodInvoker for counter.UpdateDeviceNode and keep the comment, which still holds. I'm not switching to a real InvokeRequired branch, because that would change behaviour when we're already on the UI thread. Invoke still needs the handle to exist, as before. The same tautology is being removed in LoadDeviceContactGroups and checkDeviceConnection. A test should pin down that the returned count is unchanged, both from the UI thread and from a worker thread.